The start can't run the store or anything around it. The store menu, the item gacha and in-app store pop-up, the magic box and the gacha lever and result have no working prefabs. The gacha system and the two slot message boxes are built as bare shells, and the yes/no slot box is built under the plain slot box's name. Players need the store opened from the lobby to work end to end: the gacha tutorial draw, the task bar's goods counters, real-money purchases and the store's tabs.

Right now the tuning section of Scenes registers three prefabs it doesn't really own. "PrefabGachaSystem" is a plain PrefabBuilder.Build of ZpGachaSystem, and both slot message boxes go through MessageBox<ZpMessageBoxWithSlot>. The "prefabYesorNoMessageBox_WithSlot" entry passes "prefabMessageBoxWithSlot" as its name, so the yes/no box is built as the plain slot box.

The store work needs all three wired properly. The gacha system has to hold its lever and result, and the slot boxes must be built under their own names with their slots filled. I'm putting the whole store's share in its own partial registration: the store menu, its grid rows, the gacha pop-ups, the in-app store tabs and rows, and the app-store yes/no box. The simplest fix is to drop these three from the tuning list so that each key has a single owner. I could patch them in place, but then the store's prefabs would be split across two places. Two registrations of the same path would either conflict or quietly depend on call order. I still need to check how Prefab handles duplicates, and that the new registration is actually called from the main setup.

The tests should pin down the flows that go through these prefabs. The gacha tutorial pick should send CMD_PacketCSRqCompleteGachaTutorial and leave part 20000100 in the inventory. Each task bar counter should open the in-app store on its own tab with one visible row. A real-money purchase should end at the fail dialog without raising exceptions. The store should open on the vehicle tab showing 20000100.